In the viewer's main window, the show/hide-all toolbar button does not bring back the layout the user had. After "hide all", pressing it again rebuilds the panels from the active document instead of restoring the panels that were visible before. Panels come back different or end up missing. "Show all" should restore exactly what "hide all" hid. Separately, the FormMain partial class has ambiguous names (ILocalization, GDICounter) that need to compile unambiguously.

Right now OnToolButtonShowCloseAll calls HideAllDockingContents_1 when hiding. When IsHideAll is true, though, it does not reverse that. It calls OnActiveDocumentChanged1(Me, Nothing), which reruns the active-document handler and lets that decide which panels appear. So the visibility the user had before hiding is lost. What comes back is whatever the document-change logic picks for the current document, and the null event args may matter to that handler too. The fix is to pair the hide with a matching restore, ShowAllDockingContents_1, which brings back the visibility HideAllDockingContents_1 saved. If that routine is new, it has to record each panel's state before hiding, so I still need to check whether the hide routine already stores it. Edge cases: a panel closed or added while everything is hidden, and pressing show when nothing was saved. The button text still switches to Z00094_HIDE.

The other two edits are name resolution. ILocalization and GDICounter are now ambiguous, probably because other files add or import things with the same names. So I qualify ILocalization as GarroTix.Connectors.MSOlap80.Constants.ILocalization here and in the sibling partial of FormMain, and I create GDICounter from Connectors.MSOlap80.AdomdInterop.QueryContext. IsNewWindowCreateable keeps its strict quota test. A test should hide all, then show all, and check that only the panels visible before come back, each with its state unchanged.